In the match list, the per-match "enter" buttons stay drawn after scrolling pushes them outside the list's visible area, so they overlap other UI. Also, re-trying to enter a match does not abort the attempt already in progress, so two attempts can overlap. Both should behave cleanly.

Each enter button's position is recomputed in its update handler from scene.matchListX/matchListY, the row offset pos.Y, the scroll amount matchListOffset and matchButtonOffset. Nothing ever hides a button, so a row scrolled above or below the list still draws its button. I'll set IsShown in that same handler. The button stays visible while its Y lies between matchListY minus the button height (using _enterButton.Size.Y) and matchListY plus matchListVisibleAreaHeight. Keeping it in the existing handler keeps visibility and position in step. Buttons that straddle an edge stay shown and only disappear once they are fully past the top or the bottom, which keeps the edge from flickering. Whether a hidden button still reacts to clicks depends on how IsShown is handled elsewhere, and that still needs a look.

In the retry branch where info.Server is set, the code nulls events, resets connectingTime and starts EnterMatchWithoutGettingPassword. It never cancels the previous attempt, so that attempt is probably still running. I'll call scene.CancelToEnterMatch() first so only one attempt is live. A test should scroll the list and check that buttons past the edges are hidden, and should trigger a retry and check the earlier attempt can no longer complete.